Two pop-ups misbehave in the host. On the sign-in success view, the game expects to play a clip named SignInSuccess_LS or SignInSuccess_LB, and that should decide whether the small reward (SignInSuccessReward) or the creature (BiologyContent) shows. Today the view has nothing that can play those clips, so the right content never appears and the other is not hidden. On the player-upgrade pop-up, the drawing page and its OK button are visible from the start. They should stay hidden until the reward's OK and the drawing's animation bring them in.

The host fixes up prefabs by name as they load. Each case in the switch tags objects, adds components or changes initial active states. Some cases also call GetChild on a path and throw the result away. That is probably a guard so a changed hierarchy fails loudly at load time. SignInPrefab2018 and PlayerUpgrade2019 have no case yet. The sign-in success object carries no Animation component, so a request to play SignInSuccess_LS or SignInSuccess_LB probably does nothing. Nothing else toggles the two children either. The upgrade prefab keeps whatever active state it was authored with, so the drawing page starts visible.

For sign-in, I will not touch the callers. Instead I give SignInSuccess an Animation component holding two empty clips, one per name. Each clip carries a single AnimationEvent whose function name matches the clip. A small MonoBehaviour on the same object receives those events. Its handlers switch SignInSuccessReward on for _LS and BiologyContent on for _LB, and turn the other off. This keeps whatever code plays the clips unchanged. One thing I am unsure of is that an empty clip fires its event; the event sits at time zero, but I need to check that. For the upgrade pop-up I switch off PlayerUpgrade_Drawing and its GetDrawing/OKButton. I assume the reward's OK handler and the drawing animation turn them back on, which still needs a look. I also add a GetChild(2) guard under WarehouseHarvestPrefab/Other, where the story line's gold, diamond and experience fly-outs start, in the same style as the existing guards.

A test should load each prefab through this setup. For sign-in, playing each clip should leave exactly one of the two children active, and the right one. For the upgrade pop-up, the drawing page and its OK should start inactive. The harvest prefab should still load with that child index present.